The controls and print forms no longer build against the current nxybcce library, which has reorganised its data-access class, renamed several members and moved the amount-in-words conversion. The code should compile and run against that library, and the total-in-words behaviour should stay the same.

Today this control creates an nxybcce_Bll in a field initializer and uses it to turn the __Hjje total into capitalised amount words. The __Hjje setter passes the raw value straight to nxytab.talvefenConVersion. The library now exposes nxybcce.nxydll as its instance class, so every field of the old type has to switch. That applies here, in the print forms and in the main form, along with the renamed members: _stream, get_xml_all_string with index 0, _List_Dj_Tj, and the nxybcce._list_dj_tj result type. The old using directive also has to go.

The conversion now sits on a static class and takes a string, so the setter calls it directly and passes __hjje.ToString() instead of going through nxytab. I keep the nxytab field, because other code probably still uses it. The comments saying the setter depends on nxytab no longer hold and need revising. One thing to watch is that ToString follows the current culture, so the decimal separator could change what the converter parses. A test should check that setting __Hjje gives the same words as before for whole, fractional and zero amounts. It should also check that assigning __Hjje_Dx after __Hjje still keeps the override.